The Fiscal > Baixar NF-e Sefaz window (FrmBaixa_NFe_Sefaz) is the only one of NFe's SEFAZ windows without a test against the local SEFAZ replacement. The test class's summary says this is because its list begins with a T-SQL UPDATE ... FROM that MariaDB rejects. I want it covered like the manifestação and download-by-key windows. Clicking "Baixar" should fetch the notes distributed to the company, save their headers and show a supplier's note in the grid with the right number and total. Otherwise a break in the DFe distribution goes unnoticed.

The test class covers the manifestação do destinatário (FrmManifestoCliente) and the download of one note by its key (FrmDownloadXMLEntrada). Its summary says FrmBaixa_NFe_Sefaz has no test because ADOCabecalhoNFe.Lista starts with an UPDATE ... FROM that MariaDB rejects. The distribution path also builds ArquivosRecebidosSefazDapper in Recepcao_Manifesto_NF_Entrada from IniciaBase().ConexaoBase, and that is changing to IniciaBase().AbreConexao(). So the list query and the connection it gets probably have to be made to work against the local database first. That part is outside this class, and I still need to check it before the window can list anything.

For the test I follow the pattern of the other facts. NotaDoFornecedor puts a supplier's note (number 7005, total 275.50) in the replacement's store and returns its key. Then I open the window with ServidorLocal.NomeProjeto and ServidorLocal.Sistema, click CmdBaixar, and search the GridC rows for the key.

State is the edge case that matters. The replacement numbers its documents (NSU) from 1 in each run. If the company's NSU row keeps a last NSU from a previous run, the request would start past the new note and nothing would come back. So before opening the window I set UltimoNSU to 0. I also delete any CabecalhoNFe row with this key, so the row in the grid must come from this download and not from earlier data. I run both statements over the same MySql connection from ServidorLocal.Banco().

The test should pin down three things. The grid has a row whose GChaveAcesso equals the key; I assert this with Servidor.Log as the failure message so a missing row shows what the replacement saw. That row's GNumeroNF is 7005. Its GValorTotal is 275.5 as a decimal, which checks that the total is saved and read back without the string format getting in the way. I use SingleOrDefault so a duplicated header also fails. Finally, the class summary has to change to list the DFe distribution among the covered windows and drop the note about MariaDB.